The connection panel lets each sensor pick parity, data bits and stop bits, but opening a sensor ignores those choices. The port always opens with 8 data bits, no parity and one stop bit, so a device configured differently cannot be reached. Opening should use the line settings the user selects. Separately, a failed open through the particle counter client's plain open should surface the error to the caller instead of passing silently.

Today both clients' OpenAndReadIdentificationAsync take only port and baud and pass Parity.None, 8 and StopBits.One to the serial service. The view model holds Sensor1Parity, Sensor1DataBits and the stop-bit properties but never forwards them. I'll add parity, dataBits and stopBits parameters with those same values as defaults, placed before the CancellationToken, so existing callers keep the old behaviour, and pass the selected values from OpenSensor1Async and OpenSensor2Async. Fmsc01Client.Open calls _sp.OpenAsync without awaiting it, so a faulted task is dropped and _port gets recorded anyway. Making Open an async Task and awaiting it lets the exception reach the caller, and _port is set only after the open succeeds. Its callers will need to await it, which still needs a look.

The fake serial port should record the last line settings and be able to fail an open with a test-supplied exception. The tests should pin down that non-default parity, data bits and stop bits reach the port for both clients, and that an IOException from the port propagates out of Open.